In 系统参数设置 (XTCSSZ), the 成本测算方式设置 page lists the estimate methods in the order of their stored values, not in the order of the method pages beside them. 单价数量方式（可选材料字典） is the second page but the fourth option, so the form reads badly. The options should follow the page order, and ticking one should show its page. The stored value must stay the same so existing settings keep working and the income budget (SRYS) still shows the right page for each method.

GSPDBRadioGroup, when it takes its options from the field schema's "Items=A;B" property, treats option position and stored value as the same thing. Show sets SelectedIndex straight from the field value, and the SelectedIndex setter writes the index back to the field. So the only way to list 单价数量方式（可选材料字典） second would be to renumber it, and that would change what saved options and SRYS read. Renumbering stored values is therefore out. I would rather let the schema give an option its value explicitly, with "A=3", and keep a list that maps position to value. Show builds that list while it adds the items. An entry without "=" gets its own position, so existing schemas behave exactly as before. Reading a value goes through IndexOf, and writing goes through the list.

There are edge cases. A stored value that no option carries gives IndexOf -1, which leaves nothing selected rather than a wrong pick. Empty captions stay hidden but still take up a slot in the mapping. Groups that define their own Items never fill the list, so they keep the index-equals-value path. The list is probably only filled once, because after the first fill Items.Count is no longer 0 and the schema is not read again, but that is worth checking. The schema for the XTCSSZ method field has to be reordered, with explicit values, to match the tab pages.

The existing test checks Items[3]. It should instead check Items[1], assert that tcCSFS now shows tpDJSLCLZDFS, save, and confirm SRYS shows that method's page. That proves the stored value did not move. While I am in that test file, the summary about 选择材料类别 sits above the wrong test, so it belongs on BudgetPicksMaterialCategories.